Several test classes repeat the same step sequences: opening a left-menu item, opening a product page, and building a frame prefab from JSON data. Each test carries its own copy, so the copies drift apart. The steps should exist once, in the shared test base, and each test should read as plain intent.

In this file, two Favorite tests each run Do("click Menu") and then Do("click Favorite"). The first test follows with a Player.Frame() so the scene has switched before it checks ActiveScene. The second test skips that frame and waits on the login-conflict message with Until. The About, Feedback and Store tests have the same pattern. I want one helper on AppTest that clicks Menu, clicks the named item, and steps one frame. Using the frame-stepping version everywhere is the tidy choice. For the second test it only adds a frame before an Until that already polls, so that should not change the outcome.

Product opening and frame building are copied in the same way, so GoodsTests' OpenProduct and the frame-prefab loading in FrameMeshTests and TableTests move to the base as well. Each test must still assert exactly what it did before. The Favorite test still expects "FavoriteScene", 10 goods rows and 1 shop row, and the second test still expects the sign-out message and UserCenter.IsLogined to be false.